The test helper that stands in for a second player can only queue for classic (normal) matches. To check that team chat stays inside the team, that helper must be able to join a team match, so queuing needs to work for other modes as well.

Today `Queue(int difficulty)` on `OtherPlayer` sends "EnterMatching" with `playMode` fixed at `MatchState.NORMAL`. The in-game chat test wants a second player, Fox, on the opposing team of a team match. It should confirm that Fox hears the emoji but not the typed team line, so Fox has to queue with `MatchState.TEAM`. I am adding an optional `playMode` parameter that defaults to `MatchState.NORMAL`. Existing callers of `Queue(difficulty)` then keep their current behaviour without edits. A separate team-queue method would duplicate the payload, so I prefer the parameter.

There are other pieces. `J56_TeamTests.IntoTeamMatch` needs a hook that runs after the OK press, so Fox can queue and join while the player waits in the matching UI. The chat test should pin down three things. The two players are on different teams. Fox hears the emoji `userChat`. Fox never hears "over here".